Ship definition files in DefsMobile/Ships carry an Attributes block, such as a Float Speed of 10, but loading a ship drops it. The player's ship and its logic can't read values like speed from the ship's definition. Ship attributes should survive loading and be reachable from the definition.

GenericShipDef is deserialized with XmlSerializer from the Ship root and keeps ID, Name, LogicClass, PrefabName, Info and BombChargeAnimation. Anything else in the file is silently ignored, including the Attributes element with its Attribute entries (Name, Type, text value). Now that the player ship is being brought to life in a level, with movement, scroll and intro, the logic needs values like Speed from the definition. So the definition has to keep them.

There is probably already an AttributeGroupDef type that reads this attribute format. I plan to bind it with XmlElement("Attributes") instead of hand-parsing with XmlAnyElement, which would duplicate that parsing. The field name attributes differs from the element name, so the explicit XmlElement is needed. A ship file without the block should still load, with the field left null. Callers should handle that, and whether AttributeGroupDef needs initializing after loading still needs a look. I'll also extend the class summary to note the prefab location under Prefabs/ViewPlayerShips. A test should load a real ship file and check that Speed reads as 10.